On phones set to a locale that writes a decimal comma, the purchase report sent to native "hh" puts the price in as "19,99". That makes the JSON invalid. The price should always go out with a decimal point, whatever the device locale, so purchase analytics keep working.

FBDataPurchase builds the "hh" payload by joining strings, and it appends the float price directly. That calls the current culture's ToString. On de-DE the result is "19,99", so the payload reads "price":19,99. The comma then looks like a field separator, and native JSON parsing of the purchase breaks. The state is an int, so it has no decimal separator and formats correctly in any culture. Only the price needs invariant formatting.

The code gives me two options. One is to build the payload through SimpleJson's JsonObject, which is already imported. The other is to set the culture globally. Building a JsonObject would change how the text is produced and might change its exact shape. Setting the culture globally would affect UI text that should stay localized. So I format only the price with CultureInfo.InvariantCulture, which needs the System.Globalization using. Other float-to-string and parse spots probably need the same check; the DBManager and GameController parses are being done alongside this. A test should switch CurrentCulture to de-DE, process a paid purchase, and assert that the logged "hh" call contains "price":19.99. It should also restore the culture in a finally block.